The role lock view's setup code carries a redundant `as GameObject` cast on the result of instantiating its prefab. The noise should go so the intent reads clearly and matches the other view modules being tidied alongside it. Runtime behaviour must not change.

In `ViewInit`, `ZLoadManager.Load<GameObject>` already hands back a `GameObject`. I expect Unity's generic `Instantiate` overload to return the same type it is given, in which case the trailing `as GameObject` converts a `GameObject` to itself. That is worth confirming against the overload that actually binds. If it holds, dropping the cast leaves `m_gameObject` with the same value, and `ViewTools.collectAllGameObjects` and the dictionary lookups for "RoleView" and "target" behave exactly as now. A missing name in the prefab still throws, as the comment warns.

I am doing the same cleanup in the sibling modules. There, explicit casts on `MonoBehaviour.Instantiate` results go away, and so do the casts of `GetLevelDataModule()` to `ZLevelDataModule`. This one spot is the whole change in this file. There is nothing new to test; a compile plus opening the role lock window once is enough.